When a received fee payment is reversed, such as a bounced cheque, the student's statement shows the reversal under a "Cheque bounced" narration rather than under the ledger it hits. The reversal should appear under the bank account it debits ("Nabil Bank"), so the statement reads consistently with the original receipt.

The statement test runs BillReceiveAndReverseAsync and then checks the rows from GetStatementAsync for student 1. Today the last row, the reversal of the 1000 received into Nabil Bank, comes back with AccountName "Cheque bounced". That is probably the reversal's description, not the name of the account it touches. Every other row is named after an account, like Tuition Fee, Exam Fee, Cash in Hand and Nabil Bank. So the statement query probably takes the name from the narration or a reversal-specific field for reversed entries. I want to name the row after the counter ledger instead. The original Nabil Bank receipt and its reversal then appear as a matching credit and debit of 1000.

The fix belongs in the statement query or its mapping, and I still need to look at where reversal rows get their name. I'd rather change that than rename the narration, since the narration may still be wanted in transaction details. The test should fix the last row as ("Nabil Bank", 1000d, 0d, 0d, 0) with every earlier row unchanged. It should also still check that the final balance matches the Balance from TransactionsAsync(1, 1).